The index entry grouping code contains two private helpers with misspelled names: one builds a list of Unicode characters over a range, and the other checks whether a character is numeric. The typos ("Charater", "Numberic") make the code harder to search and read, and they look careless in a class that other people maintain. Please correct the spelling of these helper names and of every call to them. Grouping behaviour must not change: the same characters are stripped and the same group names are returned.

Right now the grouping logic calls BuildUnicodeCharaterList twice to add the quote-like code points 8216–8223 and 8242–8247 (both bounds inclusive) to the characters it strips before it takes the first character of Entry.Key. It calls IsInNumbericRange in two places. The first is where the group name is chosen, after the symbol-range check and before the above-255 check, so digits map to NUMBERS_GROUP_NAME. The second is in the check that must run before the "< A" test, which otherwise would put digits in the symbols group. Nothing is broken in behaviour. The problem is only the spelling of the two identifiers.

I plan to rename them in place to BuildUnicodeCharacterList and IsInNumericRange and update every call site. The bodies stay exactly as they are: the iterator still yields (char) i from from to to inclusive, and the numeric check still defers to Char.IsNumber. Both methods are private, so I don't expect callers outside this class. Still, I'll search the project for the old spellings to catch reflection, string references or similarly misspelled copies in other files before I call it done.

Since this is a pure rename, the only risk is a call site I miss, and the compiler will catch that. A test should pin down the existing behaviour. A key wrapped in typographic quotes such as U+2018 should group under its first letter. A key starting with a digit should land in the numbers group and not the symbols group. And a low-range symbol should still land in the symbols group.